When a cashier registers a private client through the wizard and moves on to the phone-check step, the PIN box on that page does not have keyboard focus. The cashier has to click into it before typing the code from the SMS, which slows down a flow that is meant to be keyboard-driven. Moving to the PIN page should leave the caret in the PIN box, ready for the digits. The wizard test should walk the flow the way the Next button does and confirm that the box is focused on arrival.

The current test for registering a private client fills the phone page and calls `WipPhone_PageValidating`. It then fills the questionnaire fields and calls `WipAnketa_PageValidating` directly through `Forward`. After that it waits for `wrkSendSms` on `PhoneCheck1` to finish and writes `c_pin` into `txtPin`. Calling the validating handler by hand skips the real page change, so the test never checks what happens to focus when the PIN page appears. That gap is exactly where the bug sits: on the real page change nothing puts focus into `txtPin`, so the keys the cashier types go elsewhere.

In the test I'll drive `wizPrimary` with `SetNextPage()`, the same path the Next button takes. That runs the page-validating logic through the wizard itself, not through a forwarded handler call. Right after the page change I'll take `pin.Focused` into a `pinFocused` flag. I read it before the busy-wait on `wrkSendSms`, because `Application.DoEvents` could shift focus. The assertion goes after the dialog closes, alongside the existing check that `errors` is empty, so a failure inside the dialog callback still shows up cleanly and doesn't get swallowed by the handler. `failed` no longer picks up the anketa step's result. If validation blocks the page change, the later assertions on `ok` and on the saved row should still catch it. I'm keeping one `pin` reference for both the focus check and setting the text.

The product fix belongs in the form or in the PhoneCheck control, probably when the PIN page is shown or when the control becomes active. It needs a look to decide where `txtPin` should get focus: in the wizard's page-changed handling or inside the PhoneCheck control. It also has to survive the SMS sending on the background worker, so finishing `wrkSendSms` must not pull focus back out. One case to think about: if validation fails and the wizard stays on the anketa page, `pinFocused` is false, and the test reports that rather than hanging.

The test pins down three things: no exceptions, the PIN box focused right after Next, and the existing persistence checks on name, phone and `clPhoneChecked`.